The installer does not handle several of its command-line options correctly. A boolean option such as /RELEASE_IP_ADDRESS=false should be saved as the rule value "0" (and true as "1"). /PASSWORD_FILE_PATH can carry share credentials ("path,DOMAIN#user,password"). The app password should be read from that file, and the share password must never appear as plain text in the saved inputparams.txt. The install should also register the instrumentation assembly with regasm so it works after setup.

The installer needs to accept boolean options given as words and store them in the rules as "0" or "1", because the rest of the program probably compares against those values. /PASSWORD_FILE_PATH can also hold a comma-separated list: the file path, then a DOMAIN#user pair, then the share password. The installer has to split that value, read the hash from the file with the trailing newline dropped, and store it so that BCDBUtils.GetAppPassword returns it. The parameters echoed into inputparams.txt in the data folder must keep the share password out in readable form. I still need to check how the installer parses and writes these options today, and where regasm is invoked, before I change the install path and the parameter writer.

For the test I don't want to depend on a real regasm. I'll put a small shell script named regasm in a temp tools folder that writes its arguments to a file, make it executable, and prepend that folder to PATH. PATH must be restored in a finally block so later tests are not affected. The test pins down four things: the rule RELEASE_IP_ADDRESS_BEFOR_DISABLE_ADAPTER becomes "0", the stored password equals the hash from the file, "netsecret" is absent from inputparams.txt, and regasm was called with "system.management.instrumentation.dll clean". It also passes an empty /LICENSE_KEY= so the install still goes ahead with a blank key.